Calls that convert logical pixel sizes to device pixels are written two ways across our WinForms pages and forms: sometimes bare, sometimes qualified with the owning control. In the order inbox page they are bare, so a reader can't tell at a glance which control's DPI each size follows. That matters inside the layout callback and the column helper, which run later and away from the constructor. I want every such call in this page, and in the other pages and forms, to name its owning control explicitly. Layout, sizes and scaling must not change at all.

The order inbox page sizes several things through the control's own scaling. The split's left column starts at 600 logical units. The fitting callback caps the pane at 900 and adds 4 and 8 of spare room to the visible column widths and the system scroll bar width. The column helper scales each column's width, and the row template is set to 34. All of these are bare `LogicalToDeviceUnits` calls. They bind to this page's instance method, but the form doesn't say so. That is easy to misread in the callback and the local helper, which read more like free-standing code than members of the page.

I'll qualify each one as `this.LogicalToDeviceUnits`, the same treatment the labor contract form gets for its size, minimum size, top bar padding and button height. This resolves to the same instance method, so the scaled values should be identical: at 100% scale, 634 px of columns with a 17 px bar still gives 663. I'm not switching to a shared static scaling helper or caching a scale factor. The point is that each size follows the DPI of the control that owns it, and a cached factor would go stale if the page moves between monitors. `SystemInformation.VerticalScrollBarWidth` stays as it is, because it is already a device value and is not scaled per control. The half-pixel tolerance check and the 900 cap keep their current logic.

Beyond this page, I still need to search the rest of the project for remaining unqualified calls so the convention holds everywhere, probably backed by a style rule so new code follows it. A test should pin down that nothing moves. At a known scale, the left column width after fitting should equal the visible column sum plus scroll bar plus the scaled 4 and 8, and never exceed the scaled 900. Column widths and the row template height should match their scaled logical values.